The water-fill setup code that passes the sprite's texture-rect bounds to the water shader uses awkward local names, `texturex` and `startYy`. The same block appears in more than one component. These names should read cleanly and match each other everywhere, so the shader setup is easier to follow, without changing behavior.

Right now the block takes the WaterFill SpriteRenderer's sprite texture and stores it in `texturex`. It reads the texture height, then divides the textureRect's yMin and yMax by that height. This gives a normalized start offset, held in `startYy`, and a span, `totalY`. Both go to the material as `_StartY` and `_TotalY`. The math is correct. Only the names are unclear, and `startYy` doesn't even match the `_StartY` property it feeds.

I'll rename them to `texture` and `startY` and leave the logic alone. I'm not pulling the block into a shared helper, even though it is duplicated. The same block in the other water component needs the identical rename so the two stay in sync. Any other copies probably still need a look. I need to check that no other local in scope is already called `texture` or `startY`. Since behavior doesn't change, there's nothing new to test.